In the machine vision source settings, the program and video output drop-downs are filled only once, when the settings panel is built. When the list of programs or video outputs changes later, for example after checking the selected server location, the drop-downs still show the old entries, or none at all. The user then cannot pick a program or video output that the server actually offers. The drop-downs should always offer the current lists, including when those lists change while the panel is open.

The constructor builds the table by calling Table.AddChoice for "SelectedProg" and "SelectedVideoOutput", passing vm.ProgramList and vm.VideoOutputList. Those values are read once to fill the choices, and the returned editors are thrown away. So nothing can refill the combo boxes when _config gets new lists, for instance after ValidateSelectedServerLocation contacts the host. I don't want to rebuild the whole table, because that would recreate every binding. Instead I keep the two ComboBoxEdit instances in fields, which should work since AddChoice appears to return them, and give the control two public refresh methods. Each one clears Properties.Items and refills them from _config.ProgramList or _config.VideoOutputList.

Validation reports progress through ProgressText, so the lists are probably filled off the UI thread. The shared fill helper therefore checks InvokeRequired and re-enters itself through BeginInvoke. BeginInvoke rather than Invoke means a worker never blocks waiting on the UI. The helper also returns early when the control is disposed, so a late result after the panel closes does nothing. A null list simply leaves the combo box empty. I still need to check what happens to the bound SelectedProg value when its entry disappears from the new items.

The new methods are useless until _config calls them whenever its lists change. That wiring in MachineVisionSource, presumably done through the attached control or an event, still needs a look. A test should fill the lists from a background thread and check that the combo box items then match them. It should also check that a null list clears the choices, and that calling the refresh on a disposed control does not throw.